The database update window's summary counts missing tables, columns and indexes, plus an "other" group, using the old set of schema-change kinds. That set of kinds is being reorganised, so the window should count against the new kinds. Every change in the list still needs to land in exactly one of the four totals, or the summary misleads whoever runs the update.

Right now FormAktualizacjaBazy fills `_lista` with the detected changes. It then counts them by `RodzajZmianyBazy` into four totals: tables from `BrakujaceTablice`, columns from `BrakujaceKolumny`, indexes and keys from `BrakujaceIndeksyKlucze`, and "inne" from `AlterKolumny` together with `Rozszerzenie`. The enum is being reshaped elsewhere into per-object kinds: Tabela, Kolumna, Indeks, plus Poprawka for corrections and Dane for data-level changes. The old names will no longer exist, so this form will not compile until it follows.

Mapping tables, columns and indexes is one-to-one. The "inne" bucket is where I have to think. It should gather everything that isn't a table, column or index, so both Poprawka and Dane belong there. That keeps the four totals adding up to `zmiany.Count`. I'm keeping the explicit `is … or …` pattern rather than a "not one of the first three" check, so each kind stays visible here. The cost is that a future kind would silently fall out of the totals, so I should confirm the enum really has only these five members.

The zero-change path and the header colour depend only on `zmiany.Count`, so they stay as they are. A useful test feeds one change of each kind and checks that the four counts are 1, 1, 1 and 2, and that they sum to the list size.